There is no UI test covering what happens when a user picks "Properties" on a marker type in the event list. That action should open the settings dialog on the event manager page with the marker's type listed. From there the user can edit the type, for example its default duration, and confirm both the type dialog and the settings dialog. Without a test this path can break silently. We want a screenshot-producing test that drives the whole flow end to end and confirms the type editor was reached and accepted.

The test class already has helpers that open a recording in a workspace, show a plugin control beside the sheet, and capture a screenshot. The event list plugin is one such control. Nothing yet exercises its context-menu "_propertiesToolStripMenuItem". That item leads into the settings dialog and the event type editor page. The page reads event classes, groups and types from the application's event manager and signal types. It also reads labels from the settings properties database. A plain AppProxy probably supplies none of these, so the page would fail or show nothing.

I'll start with a dedicated AppProxy subclass. It answers "get_Events" with a proxied IEventManager and "get_SignalTypes" with a real SignalTypeManager, and defers everything else to the base. The event manager's Types, Classes and Groups collections enumerate as empty. The Types indexer gives back a type whose Properties template reports the label "label" and Visible true. That is the least the page needs to render without pulling in a real event catalogue. Reusing the existing Answer helper keeps the proxies short. A small generic Listing helper avoids repeating the enumerator/indexer logic three times.

The test opens a recording against this proxy and adds a marker of the first known marker type from SheetsTests.Markers to the active scoring. It also seeds an in-memory settings database. The type's class is saved under the parsed marker type's Name and the type under its full string, each with a label, because the page looks names up that way. SetDatabases is global state, so I reset it in a finally block so other tests don't inherit it.

Inside the shown control I register an IAppService whose MainForm is the control's form, plus a real Dialogs service, since the properties command probably needs both to parent and show the settings dialog. The list fills asynchronously, so I pump DoEvents in a bounded loop before selecting the first row.

The dialogs are modal, so a WinForms Timer drives them from inside the modal loop. Each tick looks for an open EventTypeDialog first. If one is there, it sets its single NumericUpDown to 25 and accepts. Otherwise it finds the SettingsDialog and its EventTypeEditor page and waits for IsInitialized. It then selects the row tagged with our type name and calls the private OnEdit via BeginInvoke, so the nested modal doesn't run inside the tick. After the edit it stops the timer and clicks the private _okButton. Reflection on private members is brittle, but there is no public hook, and it keeps the production code untouched. The editing/edited flags stop OnEdit from firing twice while the type dialog is still pending.

Edge cases include the list never populating (the loop gives up and indexing will throw, which is an acceptable failure). Another is the page taking several ticks to initialise, which the guard handles. The test has to pin down that the type dialog actually appeared and was accepted, so I assert edited at the end. The screenshot "event-list-properties.png" records the state for visual review.